The XML doc comments on the report catalogue types still carry parenthetical requirement tags like "(BR7)", "(BR16)", "(BR17)" and "(BR19)". These point at a requirements numbering that means nothing to someone reading the code or the generated documentation. Strip those references so each summary reads as a plain description, while keeping the explanation of each member intact.

In ReportDefinition, the summaries for View, Honours, OperationType, DrillTo, DeclaresNoDrill and AlsoRequires each end with, or embed, a bracketed rule code. The prose around each code already says what matters. View is the permission that lets a caller work the result and see the report in the library. OperationType is a type so the catalogue cannot point at something missing. DeclaresNoDrill is required so a report cannot be registered without declaring it. The codes add nothing a reader can act on. I'll drop only the parenthetical and keep every sentence. Where the code sits mid-sentence, as in "the one qualifying interaction (BR17) lands", I'll check the wording still flows once it's gone. I won't reword anything else, because the explanations are what carry the meaning.

The same tags probably appear in other files. ReportRunRequest.Subject mentions "drill-through (BR17)" and needs the same treatment. I'll search the rest of the project for "(BR" to catch the others. Nothing here changes behaviour, since all of it sits inside comments. A build with doc generation enabled is enough to confirm the XML is still well-formed, and there is nothing for a test to pin down.